A couple of the response-deserialization helpers assign a result to a temporary local and then return that local on the next line. This adds noise for anyone reading the helpers. Tidy these so each returns its result directly, with no change in behaviour.

DeserializeResponseToString decrypts the body with Encryption.Decrypt, stores the UTF-8 decoded string in responseBodyString, then returns it. DeserializeErrorResponse deserializes a ServerError.ServerErrorResponse with JsonConvert, builds a ServerError into a local, then returns that local. Neither local is used for anything else. I only want to inline the final expression into the return. I am not touching the decrypt or deserialize calls, because those locals are still worth keeping for readability. Argument order, encoding and exception behaviour all stay the same.

This is purely cosmetic and carries no risk. A null from DeserializeObject still reaches the ServerError constructor exactly as it does now. Other files in the same cleanup probably get similar edits and may want a quick check. Existing tests should cover this: a round-trip decrypt to string, and an error JSON that yields a matching ServerError. Both results should be the same before and after the change.